After the local network address changes, the discovery listener rejoins the multicast group but keeps listening on the socket bound to the old address. Device replies sent to the new address never arrive, so discovery quietly stops working. Replies to the updated address must be received.

UpdateLocalIPAddress currently drops the multicast group, stores the new _localIPaddress, rebuilds _remoteEndPoint and then rejoins. The UdpClient itself is never touched, so it stays bound to whatever address it was bound to before. Unicast replies from a device aimed at the new address and _port therefore never reach it. Rejoining the group only changes membership; it does not change the socket's bound endpoint, and a socket cannot be rebound after it is bound. So I close the old client and create a new UdpClient. I set ReuseAddress before binding it to the new address and _port, which probably avoids a conflict with a socket that is still lingering.

Closing the old client also ends its pending receive. I still need to check that the receive loop copes with that and starts receiving on the new client, not on a stale reference. A test should build the client on one local address, call UpdateLocalIPAddress with another, send a datagram to the new address on the same port, and assert that UdpMessageReceived fires within a timeout.